The Acrobat ribbon tab returns after RIBBON only in the drawing that was active when the plug-in loaded. In a drawing opened later, reopening the ribbon leaves the tab missing. The tab should come back in every drawing. The harness should also exercise that case.

The harness that plays AutoCAD's part on the stubs loads the plug-ins, shows the ribbon and clicks every Acrobat button. It then sends "RIBBON " to the MdiActiveDocument and prints the ribbon. That only covers the drawing that was open at load time. The plug-ins hook CommandEnded on that single document, so a drawing opened later never gets the handler, and RIBBON there leaves no Acrobat tab. I am changing the plug-ins to subscribe every open document plus each one raised through DocumentCreated. The harness has to show the failing case or it proves nothing.

Before sending RIBBON, I call Application.DocumentManager.Add("acad.dwt") to open a second drawing. Then I clear ribbon.Tabs, because the ribbon is closed in that drawing and reopens without the Acrobat tab. Each plug-in should then build the tab again. This relies on the stub's Add making the new drawing active and raising DocumentCreated, which I still need to check. I also relabel the printout and update the header comment. The test should pin that the Acrobat tab exists again after RIBBON in the second drawing, once per plug-in.